The update check leaks resources. If opening or reading the update URL throws, the WebClient is never disposed. The response stream and reader are never closed at all, even on success. Every check should release these resources whether it succeeds or fails, and the check's behaviour should otherwise stay the same.

The update check creates a WebClient, opens a stream to updateUrl with OpenRead, wraps it in a StreamReader, reads everything into newVer and then calls wc.Dispose(). Nothing ever closes the stream or the reader. If OpenRead or ReadToEnd throws, for example on a network failure, the Dispose call is skipped and the client leaks too. How the surrounding code handles that exception probably needs a look. Whatever it does, the release of the resources should not depend on it.

I'll put the stream and the reader in nested using blocks. I'll dispose the client in a finally, not a using, because it is created earlier and its Encoding is set before the request. newVer is declared ahead of the try so the empty-string check and the later logic still see it. A test should pin down two things: an empty reply still returns silently, and a throwing request still disposes the client.